When a scorpion egg is destroyed, or when its scorpion is spawned on demand, the egg is left in a pre-hatch state. The hatch logic can then probably still run and spawn again. Also, a hatched scorpion's death throws a null reference exception if nobody listens to the egg's death event. Eggs should count as finished once destroyed or spawned, and a scorpion dying without listeners should not crash.

In ScorpionEgg, OnDie plays the "Die" animation and stores the damage effect, but it never touches state_. SpawnScorpion calls Spawn() directly and does not change state_ either. Any code that checks state_ to decide whether the egg may still hatch will probably treat a dead or force-spawned egg as pending, which risks a second spawn or stray behaviour. I'll set state_ to State.Spawned in both places. I'm reusing the existing Spawned value rather than adding a separate "dead" state, because every consumer only needs to know the egg is finished. Whatever reads state_ (probably Update or the spawn path) still needs a look to confirm it treats Spawned as terminal.

Separately, ScorpionEgg_OnEnteredDieState invokes the OnScorpionDie delegate without a null check. With no subscribers, it throws before the handler can unsubscribe itself from enemy.OnEnteredDieState. I'll guard the call with a null check so the unsubscribe always runs. Tests should cover three cases: killing an egg never yields a scorpion, SpawnScorpion spawns exactly once, and a scorpion dying with no OnScorpionDie listener raises no exception.